The static field that records which image was last written to the Windows Themes folder as a wallpaper PNG is named `check`. The name says nothing about what it holds, so anyone reading the wallpaper code has to trace its uses to learn that it is an image index used to skip rewriting the file. The comments that mention it repeat the vague name. The field and its comments should make clear that it holds the index of the last saved wallpaper image. Behaviour should not change at all, including the -1 start value that forces the first write.

The static int `check` starts at -1. It is read and assigned in two places. In each, the code gets `imgIndex` from `imageLst.IndexOf(picBox.Image)`. If `check` differs from it, the image is saved as "Pic" plus the index plus ".png" under the Themes folder in local application data. After that, `file` is set to that path and `check` is updated to the index. The existing summary comment already describes it as the index of the image last written, so the problem is only that the name hides this meaning. I'm renaming it `savedWallpaperIndex`. That matches the summary and fits how both call sites use it, which is to skip a save when the same image is set again, for example when only the style changes, or on the follow-up SetAsWallpaper call after the first block has already written the file.

This is a pure rename. The initial value stays -1, both comparisons stay as inequality against `imgIndex`, and the assignment still happens unconditionally after `file` is set, so the skip logic is identical. I'm not tidying up other things the code invites, such as the duplicated path string or the near-copy of this block in two methods. That would mix behaviour risk into a naming change. The comments that say "If check does not equal the index, save the image to path and set check for index" should be reworded at the same time. Setting the field actually happens later, outside the if, so the new wording should just say it saves the image, and the assignment comments should use the new name. The explanatory comment about SetAsWallpaper skipping a second write also refers to the field by name and needs the same update.

Because the field is private static, nothing outside this class can reference it, but I'll search the project for any other `check` uses before renaming. A quick regression test is enough: setting the same image twice should write once, and changing images should write a new Pic file.